The versus-screen light graphic misbehaves in two cases. Before its edge vertices are built, it keeps drawing whatever mesh it had last instead of drawing nothing. When no light sprite is assigned, mesh population throws a null reference. It should draw nothing until built and still render when no sprite is assigned, using the full texture range.

Right now OnPopulateMesh returns early when _edgeVerts is null, and that return happens before vh.Clear(). The VertexHelper keeps its old contents, so a stale mesh is submitted, which the existing comment openly accepts. Further on, the UV range is computed from lightSprite.textureRect, textureRectOffset and the texture's size without any null check, so an unassigned lightSprite makes the method throw. I'll move vh.Clear() to the very top so both the early return and the normal path start from an empty mesh, and I'll rewrite the comment to describe that.

For the sprite, I'll declare spriteRect up front as the unit rect (0,0,1,1) and overwrite it only when lightSprite is non-null. That way the fan-building loop further down keeps reading spriteRect and needs no changes. I could return early when there is no sprite, but then nothing would render. The unit rect maps the UVs over the whole default texture instead. I still need to check the case where the sprite exists but its texture is null. A test should confirm that the mesh is empty when _edgeVerts is null, and that it builds without throwing, with UVs inside 0–1, when lightSprite is null.